Adding an expense sometimes returns the wrong record. The app can also crash when the database call fails. On machines whose locale uses a comma decimal separator, the cost is written wrongly. The method should return exactly the row it inserted, store the cost correctly under any locale, and give back the default model with id -1 on failure.

Right now the expense insert builds its SQL by concatenating `cost.ToString()`. That call follows the current culture, so a locale with a comma separator produces something like "12,5", which MySQL won't read as the intended number. After the insert, the method reads back "order by id desc LIMIT 1". That returns the highest id in the table, which may be another session's row if two inserts run close together. It also calls `r.Read()` without checking whether `executeCommand` gave back null. I'll format the cost with `CultureInfo.InvariantCulture` and select by `LAST_INSERT_ID()`. That function is per-connection, so it points at our own row. I'll also guard with `r != null`. The existing fallback stays: the default model with id -1 is returned whenever the read fails.

The same pattern is in the order, worker, worker loan and table inserts. Those get the same treatment, including invariant formatting of the order amounts and the worker salary. A test should insert with a comma-decimal culture set and check that the stored cost comes back right. It should also check that the returned id matches the inserted row, and that a failed command yields id -1 instead of an exception.